On the import screen (fImporta), a validation error currently stops the whole import run, so one bad record blocks everything after it. Users want an option on the form to keep importing past validation errors, so that the valid records still get loaded and the failures can be dealt with afterwards. Stopping on error should remain available.

The form designer for fImporta builds its controls in the usual way. It instantiates them, including CmdImporta and the ChkH… checkboxes, and sets their properties. It then adds them to the form's Controls collection along with frDirOrigem and frArqImportados. Nothing there lets the user say whether an import should go on after a validation failure. I'll add a ChkContinua checkbox of type VBLibrary.VB6CheckBox, matching the other checkboxes. It sits at (8, 282), is 300×17, has TabIndex 21, and carries the caption "Continua a importação após erro de validação". It gets instantiated before CRTBAR1 and added to Controls after CmdImporta.

A checkbox fits better than a prompt at each error because a prompt would interrupt long batch runs. I give it no default Value, so it probably starts unchecked and the current stop-on-error behaviour stays the default. The position needs a visual check so it doesn't overlap the frames or the toolbar, and I should confirm TabIndex 21 isn't already taken. The import routine in the form's code still has to read ChkContinua and skip the failing record instead of aborting. A test should show both paths: unchecked stops at the first invalid record, and checked carries on and still imports the later valid ones.